The stiffener equations under NZS3404_1997 log their working at uneven priorities. Some entries, such as the weld shear capacity from ASI DG12 p. 65, are tagged Needed. Others, such as the Cl. 6.3.3 slenderness term, are tagged Critical. This happens even though they all belong to the same stiffener check. So when the calculation report is filtered by priority, related steps of one check either go missing or jump ahead of the rest. We want every stiffener equation logged at a single, consistent High priority, so the whole stiffener derivation appears together in the report.

In this equation class, WriteToLog calls AddEquationToLog on both branches of MustApplyTimesFactor. One branch writes the "{7} * (...)" form that includes TimesFactor, and the other writes the plain form. Both pass "ASI DG12 p. 65" as the reference and EQuationPriority.Needed as the priority. The sibling stiffener equations follow the same pattern, but with mixed priorities. One file has a comment saying it logs Critical while the others use Needed or Normal. That inconsistency is the whole problem. Nothing in the maths is wrong. Only the tag that decides what the report shows differs.

The fix I want is the smallest one: change the priority argument to EQuationPriority.High on every call. There is an alternative. I could route the priority through a shared constant or a helper for the stiffener family. But each class builds its own call inline, and the other edited files show the same literal being changed in place. Keeping it as a literal matches the existing style and keeps the change easy to review. The format strings, the new string[] argument arrays and the references stay exactly as they are. I only touch the last argument.

There are a few edge cases to handle. Both the times-factor branch and the plain branch have to change together. Otherwise the same equation would appear at different priorities depending on whether a factor applies. The comment in this file says the log strings print 4.0 literally and must track the Calc constant. That comment is unaffected and stays. In the Cl. 6.3.3 file, the comment about logging as Critical becomes stale once that call moves to High, so it needs rewording or removing. I also need to check whether anything downstream relies on Critical entries from these stiffener classes, for example highlighting or a default filter level. I can't confirm that from the call sites alone.

For other changes, I'll sweep the remaining stiffener equation classes so none still passes Needed, Normal or Critical. A test should run a stiffener design with the times factor both applied and not applied. It should then assert that each logged stiffener entry carries High priority, and that the rendered text is unchanged apart from that.